The clipboard format constant for serialized components on VAdvancedSelection still carries an old product name that does not match the Zalrafen namespaces. It should be renamed to reflect the product, and every copy, paste and can-paste check should keep working.

The repository window's can-paste check and its paste handler both look up serialized component data on the clipboard through VAdvancedSelection.VENTUZCOMPONENTSBIN. The same name appears in the designer's copy, paste and can-paste paths and in the child-to-parent container paste check. The name is out of step with the Zalrafen namespaces, so I am renaming the constant to ZALRAFENCOMPONENTSBIN. A rename only works if every reader and writer moves at the same time. If copy writes under one identifier and paste reads under another, paste quietly does nothing, because GetDataPresent just returns false.

In this file I change the two places that refer to the constant and leave the surrounding logic alone. The typeof(VAdvancedSelection) and REPOSITORYITEMIDS checks stay as they are. The declaration in VAdvancedSelection and any other users still need a look. The compiler should catch any stale reference. Whether the string value of the format changes too probably decides whether clipboard data from older builds can still be pasted. A test should copy components in the designer and then paste them both in the designer and in the repository page.